Several test classes repeat the same setup and teardown. Each one clears the data object registry, loads the static data tables and cache, and then resets the cache and languages afterwards. The StaticDataTests class is one of them. This work should live in the shared GameTest base, so that every test starts clean and new tests don't copy the boilerplate.

Today StaticDataTests has its own constructor that clears EditableDataObjectFactory.s_objectRegistry and s_pendingFixups. Its Dispose shuts down CStaticDataCache and resets Language.settings, s_languageFiles and Language.Init. BuildCache makes the globals, creates the StaticDatatableManager, loads versions, creates the cache with a callback that counts loads, and runs one frame. OfficerTests, PvPTests, AfterCombatTests and CombatTests repeat these same steps almost line for line. Some of them also carry their own Click, IsOpen or polling helpers.

I'm moving the registry clearing into the GameTest constructor. Loading goes into a protected helper on the base that takes the globals and an optional loaded callback, and teardown goes into a second helper. This suite then drops its constructor and calls those helpers. The BuildCache doc comment moves to the base helper. The callback has to stay optional. This suite still counts m_loadedCalls, so a test should check that the callback fires once per load and that the registry starts empty in every test.